The Data context is being moved from the Tallalor-named interop components to their Agt-named replacements, but the shared constants module still uses the old names. The method-properties and recorder controls are still looked up by Tallalor ProgIds, so those tabs probably cannot be created. Code in the context also probably refers to run-state, display-mode, framework-event, view, dirty-tab, cursor, log-book and setpoint names that this module does not define. The context should build against the Agt components and run its jobs when a shell creates it by ProgId, enters it and sends it events.

Today the constants module still builds the method-properties and recorder controls from "TallalorUICompMethodProps.MethodPropsCtr" and "TallalorUICompRecorder.TallalorRecorder". The run-type and display-mode enums are also named with the Tallalor prefix. The rest of the context is moving to the Agt interop assemblies: the data container becomes IAgtVespucciDC, the context implements IAgtUIContext, and the imports become Interop.AgtAssayManagement and the like. Once that happens, the ProgIds and enum names here no longer match what the registered components and the calling code expect. So I rename the two ProgIds to AgtUICompMethodProps.MethodPropsCtr and AgtUICompRecorder.AgtRecorder, and rename the enums to AgtVespucciRunTypes and AgtVespucciDisplayModeTypes.

The larger gap is the set of names the handlers probably use that no module defines. These are the recorder's running and static file states, the electropherogram's sample and grid modes, and a family of framework event names for Update. I could rewrite every call site to use the existing UIFW_* and EventTypes members directly, since they already carry the values. I would rather define the missing names once, as aliases of the existing values. That keeps the call sites readable and keeps each number fixed in one place. eRUNNING_FILE becomes UIFW_RUNNING and eSTATIC_FILE becomes UIFW_NO_RUN, while eELECTRO_SAMPLE and eELECTRO_MODE map to single and grid. VB enums accept duplicate values, so the aliases cost nothing. One thing to check is that no Select Case over these enums lists both an alias and its original, because both branches would then match the same value.

For the framework events I add an enum whose members are each set to an EventTypes member. The matching goes by what the handler does, not by similar names. A few pairings read oddly, such as UIFW_RUN_STATUS mapped to eUIFW_EVENT_SELECT_NODE_IN_CONTEXT and UIFW_TAB_CHANGE mapped to eUIFW_EVENT_UPDATE_FILE_RUN_STATE. I need to check each of these against its handler before trusting it, because a wrong pairing compiles and then silently sends the wrong event. EventTypes is declared later in the same module. The initializers are constant expressions, so the order of declaration should not matter.

The remaining additions are plain constants. AssayView holds the chart and result-summary views as 4 and 5. The dirty-tab state event maps to eUIFW_EVENT_SET_CURRENT_TAB_DIRTY, with UI and audit flags typed as Short. The export's wait cursor maps to the lock and unlock events for print and export, alongside a zero NULL_IFW_PTR. The export callback's log books are 0 to 2. The setpoint table keys are "Integration", "SavitzkyGolay" and "Fragment". I type each one to match how it is probably passed, Integer for event ids and Short for flags, so that Option Strict code elsewhere does not need casts.

Other files change along with this one. The data context's OpenFile moves to Interop.AgtAssayManagement.Assay and the agtDC variable, and its menu-item and tab-caption constants leave the class. Any remaining reference to the old enum names has to follow. I still need to search the project for TallalorVespucci to catch any leftovers.

The tests should create the context through CreateObject with its ProgId and switch the shell to it, so a broken registration or a missing interface shows up at once. Beyond that, they should open the recorder and method-properties tabs, which confirms the new ProgIds resolve. They should also send Update each of the mapped events and check that the right handler runs. In particular, the file-open, display-mode and dirty-state events should each be exercised. An export should show that the cursor is locked and then restored.